The toy scenes no longer build against the single game-wide manager that has replaced the old per-scene controllers. The Christmas cookie toy still reports the end of a game and the closed box through the old static controller. The shared box type lacks the state that the nail paint, snow blower and alchemy toys expect from it. The cookie controller also lacks the type, size and material settings those scenes configure. On top of that, the cookie toy's first bake happens before its input and animation state is set up. The toys should compile, report to the shared manager, and start a round in a consistent state.

Right now the cookie controller's start-up records the container's and areas' starting positions, then calls SfornaBiscotti(true), and only afterwards sets canTap to true, isSfornando and isChiudendoCoperchio to false, and coloreAttuale to 0. The first bake opens the round, so anything it puts into those fields is probably overwritten straight away by the resets that follow. I'll move the bake after the resets. Then the round starts from clean state, and the oven call has the last word on the flags. I need to check what SfornaBiscotti actually writes, but the new order is correct either way.

The end-of-game check sets GameController.partitaConclusa when metaBiscotti reaches 0. The box-closing coroutine sets GameController.scatolaPronta after the 0.7-second wait that follows the lid sound. The other toy classes are already moving from GameController.instance and SceneManager.instance to GameManager.Instance, for sounds, UnaLd and similar. So both flags should go through GameManager.Instance as well. I considered keeping a static shim on the old controller, but that would leave two sources of truth. The wait before flagging the box as ready stays where it is, so the lid animation still has time to play.

Box is the shared serialisable area type, with posizione, dimensione and debugColor plus the random pose helpers. Other toys evidently reuse it. The nail paint's sound box needs to know whether a touch is holding it down, so it gets isPremuto. The snow blower needs uguale and resettata to tell whether its area is unchanged and already reset. Some callers want width and height, which I'll expose as read-only views of dimensione.x and dimensione.z rather than as new stored fields, so they can't drift out of step. The alchemy ingredient box needs an ingredienti array whose first element is taken first, isFollowed for while it tracks the touch, isAperta, and a toggle that flips isAperta. I prefer adding these to Box over making a subclass, because the scenes serialise plain Box fields. Unused fields cost nothing in the cookie toy. The cookie controller likewise gains tipoRottura (read-only in the inspector), dimensioni, dimensioneAttuale and percorsoMateriali, a Resources folder path that ends with a slash. I still need to check that TipoBiscotto and TipoDimensione exist where the controller can see them.

One edge case: an ingredienti array left empty or null in a scene. Code that takes the first ingredient has to handle that, and I'll check those callers. The bubble classes change alongside this to stop using the old controllers. They take sprites from their own gestoreBolle, track through TrackingsManager, and share a static indiceCorrente.

A test should build the cookie scene with a GameManager, an AudioManager and two cookie areas. It should run until the box reaches the resting position's local position (0, 0, 3), and assert that the cookies are named "Biscotto 0" and "Biscotto 1". It should then close the lid and assert that the lid sound plays and that scatolaPronta turns true on GameManager.Instance only after the wait. It should also check that partitaConclusa is set once no slot can take a cookie.